When a card effect spawns a hero, it can never get hold of the new unit. The hero manager's output parameter is passed by value, so the caller's variable stays null. Callers should receive the spawned hero reliably, so follow-up logic can act on it.

Right now `SpawnHeroInRoom` takes `CharacterState outCharacterState` as a plain value parameter. It assigns `newHeroState` to that parameter, which only changes the method's own copy. In `CardEffectSpawnHero`, `summonedCharacterState` therefore stays null, and the existing comment already says so. The method also has an optional `onSpawned` callback, which the relic effects use, and some of them pass `null` or a dummy variable just to fill the unused slot. I can't use a real `out` or `ref` parameter, because the method is an iterator (`IEnumerator`), and C# forbids those there. So a callback is the only workable channel.

I'll drop the useless parameter and make a single `onCharacterSpawned` callback the third, optional argument. It is still invoked only when the spawn happens. A full room spawns nothing, so callers must expect the value to stay null.

The two card effects and the two start-of-combat relic effects need their calls updated. Other callers in files I haven't checked probably need the same update.

A test should spawn into a room with space and check the callback receives the new hero. It should also spawn into a full room and check the callback is never called.